The pipe fitting classes in the PipeFittingServer namespace refer to their physical property package through a cryptic member called `pIPPP`. That name says nothing about what the object is. It shows up throughout the flash, choking and enlargement calculations, so anyone reading or maintaining the hydraulics code has to work out its meaning again each time. I want the fittings to refer to the package under a descriptive, readable name. The naming should be consistent across every fitting, and the numerical behaviour of the pressure-drop and choking calculations must stay exactly as it is.

In this fitting, the choked-flow branch passes `this.pIPPP` to `HTFSUtility.CalculateCriticalPressureRatioAndMassFlux` together with `ratioUpToDown`. It then uses the same member to do a PS reflash of a cloned vapour stream at the throat pressure. When that stream has more than one phase, it passes the member to `TwoPhaseFlow.DownstreamPressureForCompressibleEnlargement`. Finally, it does the HP reflash of `downStream` after `calculateDH`. In all four places the member is only forwarded as the property package. Nothing about the call arguments needs to change apart from the name.

The problem is readability, not behaviour. `pIPPP` is an unclear abbreviation, and the other fittings in the namespace use it the same way: bends, swages, valves and enlargements all pass it to `isExcessSpeedOfSound`, `getChokingCondition`, `ReflashStreamWithSameComposition`, and to `pipeFlow.PhysicalPropertyPackage`. That last use suggests the concept already has a natural name, `physicalPropertyPackage`, so I will use that everywhere.

I could keep `pIPPP` and add a second, well-named property that aliases it. That would leave two names for one thing, and readers would have to check that they really are the same object. A straight rename is cleaner. The member is probably declared on a shared base class of the fittings, so the declaration has to change there, and every subclass has to switch over in the same step or the build breaks. That is why several fitting files are touched together. I still need to search for any remaining `pIPPP` references, including in derived classes outside this namespace, in reflection-based or serialization code, and in comments. I also need to check whether anything outside the fittings sets the member by its old name.

Since nothing but the identifier changes, the edge cases stay as they are. The `RealValue.FEMPTY` fallback to 1e20 for `criticalMassFlux` is untouched. The choice between the single-phase and multi-phase enlargement paths is untouched. The `StepwiseFactor` sign on the HP reflash is untouched. A compile of the whole project is the main check. Beyond that, existing regression cases should give identical results: a gas-choking enlargement with nonzero K, a two-phase throat reflash, and an ordinary HP-flash pressure drop. Those tests should pin down that the calculated DP, choking flags and downstream conditions match the values from before the rename.